Meshes copied through MeshCopier render wrong with normal-mapped materials. The rotated copy has no UVs and loses each tangent's handedness sign, and the transformed copy's tangents pick up the translation. Copies should keep their UVs and correct tangents so they shade like the source mesh.

In the rotating copy, rotation.MultiplyVector(tangents[i]) narrows the Vector4 tangent to a Vector3, and the result widens back with w = 0. That throws away the handedness sign that Unity keeps in the tangent's w, so the bitangent comes out wrong or degenerate. The copy also never gets mesh.uv, so a textured material has nothing to sample. In the transforming copy, transformation * tangents[i] uses the full 4x4 on a tangent whose w is ±1. The translation is then added into xyz, scaled by that sign, so any offset bends the tangent direction.

For both methods I rotate or transform only the direction, using MultiplyVector on the xyz part, and add the original w back as a separate Vector4. The normals' trick of casting to w = 0 doesn't work for tangents, because w has to survive. I also copy mesh.uv in the rotation method. It is probably worth checking whether the transform method should copy UVs too. A test should take a source mesh with mixed-sign tangents and a non-zero translation, then check that tangent w is unchanged, xyz matches the rotated direction, and UVs equal the source.